When a brand-new team finishes buying its first players from the free agents, its transfers tutorial should hand the bought players to the tutorial cards screen and then go on to training. Today that hand-off goes wrong, so the newly bought players do not reach the cards step as they should. The tutorial flow should pass the bought players through intact. The team should end up with its starting squad plus all the players it bought, and an automated test should guard this first-purchase path.

In TransfersAgentsBehaviour, OnTeamBought finishes the root scene and then calls SubSceneSwitcher.SwitchToScene("TutorialScreenCards", _boughtPlayers.ToArray()). The scene arguments go through a params parameter, so C# takes the bought-players array as the whole params array rather than as one argument. The cards screen then gets each player as a separate argument instead of a single array. The fix is to cast the array to object so the compiler wraps it in a one-element params array. I'll leave a comment there, because the cast looks redundant and someone would likely remove it later. Changing SwitchToScene's signature could also work, but other callers probably depend on it, so the cast is the narrow change.

Nothing in the UI reaches OnTeamBought yet. The tutorial popup has no steps for this tutorial, so the test has to call the private method through reflection, and I'll say why in a comment.

The test starts a new game. It logs in with a team name and a country, opens transfers, and records the size of the squad. It buys eight free agents by clicking the first element and then the free-agent button. It then calls OnTeamBought, waits for the TutorialScreenCardsBehaviour view, calls ProceedToTraining and waits for SplashScreenState. After that it fetches the players through Team.UpdateUserPlayers and checks that the squad size equals the starting size plus eight. That confirms the team ended up with the eight purchased players and the flow completed.